Histograms of large images come out wrong. When one brightness bin holds many millions of pixels, as in a big flat-gray photo, the tallest bar no longer reaches full height. Both the colour and gray histograms should scale bars correctly whatever the image size.

Both CreateHistogram and RenderGrayHistogram scale each bin with plain int arithmetic: hist[k] * 140 / max. For a 4000×4000 solid image, every pixel lands in one bin, so the count is 16 million. Multiplying that by 140 overflows int before the division runs. The tallest bar then gets a garbage height instead of 140. I'll widen the product to long and cast the quotient back, since it is at most 140. Dividing first would avoid the overflow but would truncate small bins to zero. Converting to double would also work, but it adds rounding for no gain. While I'm in these methods, I'll also dispose the pens they leave open.

The test should build a 4000×4000 solid gray bitmap and check that each histogram actually draws a tall bar. For the colour histogram, the comment puts the top of the tallest bar at y = 10, so the pixel at (10, 20) should not be the AntiqueWhite background. For the gray histogram, the test looks across x from 10 to 265 at y = 20 for any pixel that is not background. That way it doesn't depend on exactly which column the gray bin lands in.